The SHA-512 password key source used for agile-encrypted workbooks still sits on its own older key-data base class. The rest of the decryption path, including the encryption-info reader, the password verifier and the standard-encryption key data, now expects the shared key-data base. The agile key source therefore cannot be passed where that base is expected, and the same settings exist twice under different names. It should derive from the shared base and keep its current behaviour, so that opening an agile-encrypted file with a password produces exactly the same keys and IVs as before.

RedBranch currently inherits from NullAccessor. DeleteToken sets a spin count of 100000, a 16-byte key size, a salt size and a fresh 16-byte random value, and names SHA512 as the hash. When a password is given, it stores the password as Unicode bytes and runs the derivation through InvokeCommand. When the password is null, nothing is derived. The class overrides CanDrop, which writes the block number as 4 bytes before hashing, GetShortType, which pads or cuts to the salt size with 54, and GetBlockList. HandleKeyPress builds a hash through CompareNew and stores the block value in Id.

The rest of the decryption code has moved on. The reader's RuleFor takes a StringCAPS, and GetMappers works with StringCAPS members such as VimBufferData and AuthReq. TestHue is now a static on StringCAPS, and the hash-name properties on that class point at AccessTokens, JtMiter, Scheduled, TYPEOF and AuthReq. RedBranch is the only key source still on the old base. I could wrap it in an adapter or keep both bases side by side, but that keeps two names for every setting and brings back the mismatch the reader just removed.

Rebasing RedBranch is a mechanical mapping, and the arithmetic stays the same. SpinCount becomes AccessTokens, KeySize becomes JtMiter, JumpListRaw becomes Scheduled, Plurals becomes DEFAULT, HashAlg becomes TYPEOF and PasswordBytes becomes RealNameOffset. The derivation call becomes WithState, the hash factory becomes WithAttribute, and the stored value Id becomes AuthReq. The overrides turn into AsDeleteRight, LogInfo and GetXmlWrite. The calls move from ToDoSkill to OrderByClause: GetModifiers for the random bytes and AllowedRoles for pad-or-cut, while the unqualified BucketSort becomes CreateTestData for the concatenation before hashing. The constants 16, 54 and 100000 stay as they are, and so do the 8-byte block-key tables on RedBranch. GetMappers now refers to RedBranch.Junk and RedBranch.SaveString, so those tables need to stay public statics on this class.

Some edge cases need care. The null-password path must still skip derivation, so the caller supplies the key later, as the reader does when it copies VimBufferData across. GetXmlWrite with a null block key must still return the stored value sized to JtMiter, padded with 54. The reader creates the class with `new RedBranch()`, while the standard key data calls `base(false)`, so I still need to check that StringCAPS has a parameterless constructor with the right default for this case. I should also confirm that the base's LogInfo and GetXmlWrite hooks are called where GetShortType and GetBlockList were before, and that AsDeleteRight(0) in the reader reaches this override.

A test should open an agile-encrypted workbook with a known password and get the same plaintext as before. It should check that the key length follows keyBits divided by 8 through Scheduled and that the IV length follows JtMiter. It should also cover two cases: DeleteToken with a null password leaves no derived key, and a wrong password is still rejected with the same error.